On devices set to a locale that uses a comma as the decimal separator, such as German or French, navigation launches break. Latitude and longitude go into the Copilot stop URI and the geo or google.navigation URIs as "52,37" instead of "52.37". The comma collides with the URI's own comma separator and sends the wrong destination. The coordinates must always use a dot, whatever the device culture.

Today the navigation code builds its launch URIs with plain string interpolation of location.Latitude and location.Longitude. Interpolation formats numbers using the current culture. On a comma-decimal locale, "geo:lat,lon" turns into something like "geo:52,37,4,89", which the target app cannot parse. The Copilot STOPS URI has the same problem inside its pipe-separated fields: the separators survive, but the numbers are not in the dot form that Copilot probably expects. The CONFIG call only interpolates the Copilot base URI, the company id and the device id, so I leave it as it is.

The smallest fix is to wrap each coordinate-bearing interpolation in FormattableString.Invariant. That keeps the existing string layout readable and forces invariant formatting for every hole. The Copilot base URI also passes through Invariant, but it is a string, so nothing changes for it. I could call ToString(CultureInfo.InvariantCulture) on each coordinate instead, but that is noisier and easier to miss on one argument. A test should set CurrentCulture to something like de-DE, open navigation for a fractional location in each mode, and check that the URIs handed to _launcherWrapper.OpenAsync contain dot decimals. Negative coordinates should format correctly too.